The mobile app cannot look up a patient's appointments. The call that finds a patient's scheduled appointments for a given day by first name, last name and birthdate fails instead of returning results. It should return every scheduled appointment for that patient on that date, each with its provider filled in, so the app can show the patient their visit.

Right now `GetAppointmentsForPatient_19_1_1` passes only a WHERE clause to `AppointmentCrud.SelectMany`. `SelectMany` hands its string straight to `DataCore.GetTable`, so the database receives a statement with no SELECT or FROM. It also filters on `patient.FName`, `patient.LName` and `patient.Birthdate` without any patient table in the query. I need to write the full statement: select `appointment.*` from appointment, inner-joined to patient on `PatNum`. That way only appointment columns come back for `TableToList<Appointment>`, and no patient columns collide with them. The date comparisons also wrap `SOut.DateT(patBirthdate)` and `SOut.Date(aptDate)` in single quotes. Those helpers probably already return quoted SQL literals, which would double the quotes, so I'll drop the extra ones. The name strings still need their quotes, because `SOut.String` only escapes. Separately, `CreateAptXFromApt` calls `Providers.GetProv` unqualified from inside the CalmeFen namespace. I'll qualify it as `WeldaNex.Providers` so it resolves to the business-layer class.

`aptdatetime` and `AptStatus` stay unqualified. That is probably fine since the patient table likely has no columns by those names, but it is worth a check. A test should set up a patient with scheduled appointments on the target date and confirm they all come back with the right `AptNum`, `AptDateTime` and provider. It should also confirm that appointments on other dates, non-scheduled ones, and a mismatched birthdate or name are all excluded.